The warehouse argument of ExchangeItem2Bag is spelled "wearHouse", while the rest of the code says "WareHouse" (for example BackItem2WareHouse and SubWareHouseItemCount). The misspelling makes the method harder to read and search. It should use the correct spelling, with no change in behaviour.

ExchangeItem2Bag takes a bag pair, a warehouse pair and a count. If the bag slot is filled, it first returns the old stack through BackItem2WareHouse. If the warehouse pair is not null, it copies that pair's item ID into the bag, sets the count, looks up the TDItem, and subtracts the count through m_Data.SubWareHouseItemCount. The parameter carrying the warehouse pair is spelled "wearHouse". Everything around it, including the doc comment ("warehouse"), says WareHouse, so the name reads like a different concept and is missed when searching for warehouse code.

I am renaming only the parameter and its four uses: the null check, the item ID read into the bag, the TDItemTable lookup and the SubWareHouseItemCount call. Because the rename is local to the method, its signature type and behaviour stay the same. Callers that pass arguments by position are unaffected. Any caller that uses the named argument "wearHouse:" would break, so I still need to search for that. No new test is needed beyond the existing exchange behaviour still passing.